Loading photos into the photo selection list leaks textures. Each time an element's background gets a newly loaded picture, the texture it showed before stays in memory. Repeated browsing keeps growing memory use, so old photo textures need to be freed when they are replaced.

Right now, when a WWW load finishes, the code sets pElem.m_pBackground.mainTexture directly to pWWW.texture and reads the width and height from it. Whatever texture the element held before is just dropped. Texture objects created this way are probably not freed by the garbage collector and need an explicit Destroy, so every reload of an element leaks one. Each access to pWWW.texture may also create a new texture, so I read it once into a local and use that for the assignment and for the size math.

Before assigning, I keep the old texture and destroy it only when it is non-null, differs from the new one, and is not the placeholder on m_pElemSrc's "Background". Elements are probably cloned from that template and start out sharing its texture, and destroying it would break every later element. A test should cover reloading one element several times and checking the old textures are gone, and also check that the template still renders.